Sales meant to go through our electronic billing provider (PSE) are still sent straight to SUNAT. The "send through the provider" path just repeats the normal SUNAT send, so the provider never receives anything. With a provider configured, a factura's signed XML should go to the provider's own service address, configured in AppSite as "PseUrl". Its response should be stored with the XML exactly as SUNAT's is today. The direct SUNAT path should keep working unchanged.

Right now Documento_Electronico.Enviar loads the Sunat_XML for Id_Facturacion and calls the Kerberos ServiceSunatDocuments.EnviarDocumento with EndPointUrl read from AppSite "SunatUrl". It then writes the response code and message back through Business.Sunat_XML.Actualizar_Respuesta. Enviar_Optima is only a call to Enviar. That is the whole bug: the PSE route exists in name but always hits the SUNAT address.

I'll move the body into a private helper that takes the AppSite node name. Enviar passes "SunatUrl" and Enviar_Optima passes "PseUrl". The request fields, the response handling and the choice between MensajeRespuesta and MensajeError on Exito stay the same for both routes. I'm assuming the provider speaks the same SOAP contract as SUNAT, so there's no reason for a second client or a separate response mapping. If that turns out to be wrong, it's a separate change.

Callers decide which method to use, probably based on Globales.gPSEId, and I still need to check that the sale flow really calls Enviar_Optima when a PSE is set. An empty or missing "PseUrl" node would now fail at send time rather than quietly falling back to SUNAT. I think that's the better behaviour. I'll update the class summary to mention both addresses. The existing PSE test needs to start its own stub server and point "PseUrl" at it. With gPSEId set to 2, it should check that the stub receives the expected zip name and that the SUNAT stub receives nothing.